The code that reads the PC parameters and handles user-level changes refers to enum members by names that no longer agree with the rest of the project. Confirmation state is spelled ON/OFF here but Confirmed/NotConfirmed elsewhere, and the reset flag is called Reset. We want one consistent set of names throughout, so the project builds again and the confirm and reset flags mean the same thing everywhere. Behaviour must stay the same.

Two spots here use outdated enum member names. In the user-level-change branch, the reset mask is EnumUserControl.AllBufferAndDisplayAndTreeView with EnumUserControl.Reset masked out. In the self-timed-cycle parameter read, the confirm flag maps PRM_NUM_CONF == 0 to EnumConfirm.ON and any other value to EnumConfirm.OFF. Another file does the same mapping with Confirmed/NotConfirmed and is moving to Yes/No. So the enum is probably being settled on Yes/No, and the buffer-reset flag on ResetBuffer. These references need to follow, or they will not compile.

I rename only the references and keep the logic as it is. Zero still means confirm (Yes), nonzero means No, and the mask still clears only the buffer-reset bit before calling reset("getNodes().m_bUserLevelChange (3)", ...). I do not add compatibility aliases on the enums. Keeping old names next to new ones would let the split spellings linger. I still need to search the project for remaining uses of Reset, ON/OFF and Confirmed/NotConfirmed, and to check that ResetBuffer has the same bit value the old Reset flag had. A test should pin down two things. First, a PRM_NUM_CONF value of 0 gives Yes and any other value gives No. Second, the reset mask passed in the user-level-change path keeps every AllBufferAndDisplayAndTreeView bit except ResetBuffer.